The play area does not look or behave like a bounded arena yet. The background diamond grid covers only part of the screen, so its outer regions stay dark. Enemies can drift or fly off the visible screen and disappear. The effects tests still hard-code the old 60-diamond grid.

The diamonds should fill the whole camera view, so that one reacts even near the bottom-right corner. Enemies should stay inside the visible arena. A fully grown healing barrier should keep an enemy out while leaving the ball it protects in place. The effects tests need to state these rules.

The diamond test in EffectsTests expects exactly 60 diamonds, which is the old 6-by-10 grid. It moves the player onto diamonds[11] and checks that this diamond turns orange and shrinks to 0.6 scale. Once the grid grows to cover the camera's view, that count is wrong. An index like 11 also means nothing about where the diamond sits. Asserting a new magic count and a new index would be just as brittle. So I pick the diamond closest to (17, -9.5), which is near the screen's bottom-right. I first check it lies within 0.7 of that point, proving the grid really reaches the corner. Then I run the same colour and scale checks on it. diamonds[9] can stay as the spot where the enemy goes, because any diamond works for the green check.

The healing barrier test only checks the radius as it grows, and again after Grow(3f). I want it to also show that the grown barrier keeps enemies out. So the game starts with one BouncingEnemy, since it moves on its own velocity. After the radius reaches 2, I place the enemy 4 units above the barrier's centre and send it straight down at -5. The ball is moved to the centre. Over 60 single frames, the enemy's distance from the centre must stay above barrier.radius. Checking every frame matters, because a check only at the end could miss the enemy passing through and coming back out.

An edge case is the ball. Whatever keeps the enemy out must not push the protected ball. So after the loop I assert the ball is still exactly at the centre. I still need to confirm that the barrier's layer and the new arena walls don't disturb that. The walls are set to skip layers 9, 10, 14, 15 and the projectile layer.

The rest follows in other files. The scene sets rows and columns large enough for the view and adds walls just outside the camera. The enemy tests check that an enemy stays in the arena over many frames.